When the alcohol window gets an empty list, the total boxes keep whatever values they showed for the previous data. The figures are stale and misleading. An empty list should show every total (cocktails volume, open, closed-order volume, total volume) as 0.

The method that fills the totals does all its work inside a check on list.Count being at least 1. It builds the VolumeList buffer, computes the sums, and writes them into TotalVolumeBox and the other total boxes. When the list is empty nothing runs. The comment even says the boxes keep their old contents. So a user who filters down to nothing, or reloads into an empty result, still sees the totals from the last non-empty list. That stale data is the bug.

The smallest fix is an else branch on that same count check that writes "0" into TotalCocktailsVolumeBox, TotalOpenBox, TotalVolumeInClosedOrderBox and TotalVolumeBox. I'll update the comment to match. I'm not restructuring the computation so it runs on an empty list, because that would touch the existing logic for no gain. I still need to check whether any other boxes set in the non-empty branch should also be reset. A test should load a non-empty list, then an empty one, and confirm all four boxes read "0".